The detail screens built on the shared detailed-content base have several problems. When a screen closes, or before it saves, it writes every data binding back into the object. That includes bindings that only reflect state, such as Enabled or ReadOnly, and empty fields lying over empty properties, so untouched screens look modified. Read-only objects still bring up the save prompt. Validation errors from the object's error list never show up on screen. Fields whose Enabled depends on another property do not update when that property changes. The screens should report errors next to the relevant fields and should only prompt when something was really edited.

Today commitBinding walks the control tree and calls WriteValue on every Binding it meets. That covers bindings on Enabled, Visible, ReadOnly and the Janus AllowEditBoolean, AllowAddNewBoolean and AllowDeleteBoolean properties. Those only mirror the object's state, and writing them back either fails or pushes nonsense into the object. Writing an empty text box over a null or DBNull property turns null into an empty string, which probably marks the element dirty. The Closing handler then asks about saving even when nothing was edited, and it also asks for an element that is ReadOnly.

I'll split bindings into two kinds with a short list of state property names, compared case-insensitively, and commit only value bindings. I also want to commit only when the control's value really differs from the object's value. To check that, I read the object's value through the binding manager's PropertyDescriptor for BindingField and the control's value through TypeDescriptor. Null, DBNull and "" all count as empty. If the manager is missing, the position is negative, or the field cannot be found, I treat the binding as unchanged. Skipping the write in that case is safer than guessing. Another option is to compare against the element's original state via IsDirty afterwards, but by then the write has already dirtied the element, so the comparison has to come first. In the Closing handler I'll return early when _element.ReadOnly is true.

Once the state bindings are no longer pushed, they still need pulling. SetElement will subscribe to the element's PropertyChanged event, and the handler will call ReadValue on every state binding in the tree. That way a dependent field's Enabled follows a checkbox, for example. Value bindings are left alone there so the user's half-typed input is not overwritten.

For errors, I'll add an ErrorProvider owned by the existing components container, with blinking turned off. The handler for ErrorListChangedE clears the provider. For each Error it finds the controls whose value binding has DataSource equal to _element and whose BindingField matches one of the error's Properties. Messages for the same control are joined with newlines. Errors that match no control go to a virtual KontrolkaBledowObiektu, which returns null here and so shows nothing. The UI subclass will override it to return uiOKButton, with the icon aligned MiddleLeft so it sits beside the button. Limiting the match to bindings on _element avoids putting icons on controls bound to some other source through a field with the same name. Both new subscriptions must be removed in the Closed handler, next to DomainDlg, otherwise the element keeps closed screens alive.

Some things need checking. TypeDescriptor's Find for binding.PropertyName is assumed to succeed, because a Binding cannot exist without that property. Janus controls may return values of a different type from the model, for example a boxed int versus a decimal, and Equals would then report a change. That only costs an extra write, which is harmless. A nested binding path would still be found by Find, since BindingField is only the last part of the path.

A test should open a new object, type a value, save and close, and check that the record was stored and the tab closed. It should also trigger a validation failure and read the private _uiErrorProvider through reflection to assert that the error text sits on the bound control, or on the OK button for errors tied to no field. A third case should close an untouched screen and confirm it closes without a save prompt.